When this recompiled ARM routine returns through its tail sequence, the Thumb state bit in CPSR is set from R14 instead of from the return address that was just popped. Returns can therefore land in the wrong ARM/Thumb mode. The interworking state must follow the popped address.

The function ends by clearing CPSR bit 5 (the Thumb bit) with the 0xFFFFFFDF mask. It then ORs in bit 0 of a source value shifted left by 5 and writes the result with WriteCPSR. That source value is currently ctx.R14. This models a pop into PC followed by interworking: the state after the return should come from bit 0 of the value loaded into PC. That value is val_15, which is probably the popped word destined for R15. R14 can hold something unrelated at this point, so the Thumb state is wrong whenever LR and the popped address disagree in bit 0.

The fix is to use val_15 in op3_50 and update the comment to match. I leave the mask and the 0xFF write mask unchanged. Other return paths in the file that take the Thumb bit from R14 after a pop probably need the same look. A test should pop an odd address while R14 is even, and the reverse. It should check that CPSR bit 5 follows the popped value each time.